When a ParticleEmitter is reset to its defaults, some of its settings keep their old values: the scale start/end values and timing, fade-in time, fade styles, and the bounce sound. A reused emitter then carries over behaviour from its last configuration. Resetting should restore every one of these settings.

Today the reset block restores pScale, pScaleVariance, pFadeOutTimeSeconds and many other fields to known defaults. It leaves untouched a group of newer fields: the initial and last scale values, their styles and times, the fade-in time, both fade styles, pBounceSound and BounceSoundPitchOffset. An emitter that had a fade-in or a scale curve configured keeps it after a reset, which probably shows up when emitters are pooled or re-set-up. The fix is to assign neutral defaults right next to the related existing fields. That means Linear styles, zero times, 1f for the initial and last scale to match pScale, zero fade-in, a null sound and a zero pitch offset. I keep them beside their neighbours rather than relying on field initializers, because the reset method has to clear state on reuse.

The chosen values should make a reset emitter behave as it did before these features existed: a constant scale of 1 and no fade-in. It is worth checking that the update code treats zero scale times and a zero fade-in as "no effect" rather than dividing by zero. A test should configure every one of these fields, reset the emitter, and assert that each one is back at its default.